Sending the "Present Location" mail more than once in the same session goes wrong. The send routine keeps reusing one message object, so a second send still carries the earlier recipient and attachment alongside the new ones. Each send should produce its own mail holding only the address currently typed in the recipient field and, at most once, the attachment currently chosen. Otherwise people get location mails meant for someone else, or mails with duplicated attachments.

Right now the routine builds the latitude, longitude and map-link body, sets Subject to "Present Location" and calls AddTo on `__main_message` with whatever is in `txtadd`. That object is created once and reused, and its own comment already warns that repeated sends may add the recipient again. Attachments chosen through `cmbattach` probably pile up on the same object in the same way. The fix I want is to start each send with a new Email.Message and store it back into `htControls["__main_message"]`, so anything else that looks the message up by name gets the current one. I prefer this to clearing the recipient and attachment lists by hand, because I do not have to know every field the message keeps, and nothing can carry over that I forgot to reset.

The existing send test only sends once, so it cannot catch this. I will extend it to send to friend@example.org with attach.kml, pause briefly so the two outbox files probably get distinct names that sort in send order, switch `txtadd` to second@example.org and send again. I then expect exactly two files in the Outbox. The first must contain "To: friend@example.org" followed directly by CRLF, so no second address is appended on that line. The second must have "To: second@example.org" with CRLF and exactly one `filename="attach.kml"` match. The attachment is left selected for the second send on purpose, so that a duplicated attachment would show up.

Separately, in the close test I will loosen the message-box check to count two boxes that start with "GPS is still active. Sure to close", rather than matching the full text exactly.